The grid line helper `Lines` returns a list of unnamed tuples. Callers have to read `Item1` through `Item4` to get the two endpoints, the grid kind and the value. That code is hard to read and easy to get wrong. Callers should be able to read these fields by meaningful names, and the returned segments must stay the same.

Today `Lines(SheetFrame f, double g)` takes the frame's ticks from `Ticks(f,g,0)`. It groups them by kind and by value rounded to six places. For each group with at least two ticks it emits one segment, from the first tick point to the last, with the group's `Kind` and `Value`. The return type is `List<(V2,V2,GridKind,double)>`, so callers only get `Item1`..`Item4`. With two `V2` fields next to each other, it is easy to mix up which endpoint is which.

I will name the tuple elements A, B, Kind and Value in the method signature and in the list it constructs. The grouping, the order and the values stay as they are. Tuple names only exist at compile time, so existing callers that use `ItemN` or deconstruction still compile and behave the same. Any callers I want to move to the names still need a look. A test should check that the segments stay the same: same count, same endpoints in edge order, same kind and value, and no segment for a group with only one tick.